The skin-list loading code in Case (and the matching code in KnifeSet and Skin.getFormattedTitle) uses cryptic abbreviated or non-English local names: pomoc, weap, skn, rtt, tmpSkin. Anyone reading or maintaining these methods has to work out what each variable holds. This is a readability cleanup. Every local should say what it holds: the accumulated test-mode query URLs, the weapon, the skin name, the rarity, the created skin, the formatted title. Behaviour should stay exactly as it is today.

Case.createList deserializes the skins JSON, builds a Skin for each entry, and adds it to skins. It registers each one with manager.addSkinToGlobalList and optionally downloads its image. In test mode, for skins of VIOLET rarity or higher, it sets a random condition and appends the skin's query URL to a string, which it logs at the end. The locals carrying all of this are named pomoc, weap, skn, rtt and tmpSkin. pomoc in particular says nothing about its contents, and the same name is reused in Skin.getFormattedTitle for something unrelated.

I'm renaming each local after its content. pomoc becomes queryURLs in both createList methods and title in getFormattedTitle. weap becomes weapon, skn becomes skinName, rtt becomes rarity, and tmpSkin becomes skin. I'm keeping this to renames only, without restructuring, so the change stays trivially reviewable. I'm also applying the same names in KnifeSet.createList, which uses the same pomoc, skn and tmpSkin locals, so the two loaders read alike. The new names don't collide with the skins field or other locals: skins is a distinct identifier, and weapon or skinName as locals don't shadow anything used inside these methods. I'll still check that for fields with the same names elsewhere in the classes.

Nothing observable should change. The same skins should be created with the same rarity, still unboxed through long before narrowing to int. They go into the same lists, with the same image downloads and the same logged query URLs. The formatted titles should come out identical. Any existing tests around list creation and getFormattedTitle should pass unchanged. A test asserting getFormattedTitle output for a StatTrak or GOLD skin would pin this down.